The image RSS feed test for alt.binaries.sample.pictures is flaky. It takes the first thumbnail in the feed and expects it to be a JPEG, but the group holds two pictures posted in the same second, so either one can come first. When the PNG comes first, the test fails. It should pass whatever the order and should check that both thumbnails are served.

Right now the test grabs the first `<media:thumbnail>` URL with a single `Regex.Match`, fetches it, and asserts a 200 response with `Content-Type: image/jpeg`. The sample group seems to contain a JPEG photo and a PNG. Both are posted in the same second, so the feed's order between them is not stable. Whenever the PNG is listed first, the content-type assertion fails even though nothing is broken.

Sorting the feed by a secondary key in the servlet would fix the order, but it would touch production code for a test problem, so I keep the fix in the test. I match every `<item>`, capture its title and thumbnail path, and assert there are exactly two. For each one I fetch the thumbnail and expect a 200. The expected type depends on the title: a title containing "sample-photo" means JPEG, anything else means PNG. The item regex must not run past `</item>` into the next item, or a title would get paired with the wrong thumbnail, so I use a tempered pattern. I keep the 404 check for an unknown `/t/` id.